Several UI scripts load sprites with the generic Resources.Load<Sprite> and then cast the result to Sprite again. The cast does nothing and makes these lines noisier than they need to be. I want the calls in VSBar, LevelHintWindow and LevelResultWindow cleaned up so they read plainly. Behaviour must not change.

In VSBar, the left and right bars each set the HeadPic Image's overrideSprite from Resources.Load<Sprite>(headImagePath) and then call SetNativeSize. The generic overload already returns a Sprite, so the (Sprite) cast is a no-op. It probably lingers from code that once used the untyped Resources.Load, where a cast was needed. The same leftover shows up in LevelHintWindow, for the Gold image on MoneyBtn, and in LevelResultWindow, for the win and loss ReturnBtn, TitleImage and Bg sprites. I'll drop it in all of those places together.

I considered switching back to the untyped Load and keeping the cast, or using "as Sprite". Neither helps. The generic form is already type-checked and says what it means.

Edge cases don't change. A missing path still gives null, and overrideSprite or sprite is set to null exactly as before. The cast never threw on null, so removing it changes nothing there.

There's no new logic to test. A compile, plus a quick look at the VS bar heads and the result and hint windows, should show the same artwork and native sizes as before.